The blueprint factories don't agree on what their overrides are called. Some use GetFactoryKey, GetDataFileName or GetBlueprintFileName, and others use CreateBlueprintObject, ConvertToBlueprint or DeserializeSettings. Each also reads JSON through a differently named serializer. Bring the NPC skill factory in line with the common vocabulary so factories read and behave alike.

NPCSkillFactory currently overrides GetFactoryKey and CreateBlueprintObject. It parses through Common.Util.JSONUtil.DefaultSerializer. Other factories (hero levels, daily quest settings, and the new costume, dungeon, item and trait factories) use GetBlueprintKey, ParseBlueprint and CreateItem, and the hero level and daily quest factories read through JSONUtil.Settings. JSONUtil now exposes Settings, IGNORE_ERRORS and AllowIntegerEnumSerializer. I don't see DefaultSerializer among them, so this file probably stops compiling unless it follows. The fix is to rename the two overrides to GetBlueprintKey and CreateItem, and to pass JSONUtil.Settings.

The key string "JSON/Skills/NPCs" and the NPCSkill construction stay as they are. Settings is a plain default serializer. Whether the old DefaultSerializer had the same settings still needs a check. If it carried an enum converter, AllowIntegerEnumSerializer might fit better. A test should load the NPC skills table and confirm each entry parses as NPCSkillInfo and builds an NPCSkill, especially any enum fields. Callers that used the old method names need a look too.